Many source files across the measure, touch panel, 4D and related modules carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between modules and triggers unused-import warnings. The unused directives should go, with behaviour left exactly as it is.

This file imports several namespaces it no longer draws on: Alsaren.Infrastructure.Converters, Alsaren.Infrastructure.Windows.Controls, and a group under MeasureModule, namely Utils, ViewModels, and the UserApps Ellipse and Labels view models. The same kind of leftovers turn up in many other files. Examples include Protocols, View.Visuals, FourD.Models, SyncBlockers, ResourceNames and several Models.SpecificImpl namespaces. The likely cause is earlier refactoring that moved or removed types and left the imports behind. Because the import lists suggest the MeasureModule view models are referenced, the dependencies look wider than they are.

I'm only deleting directives and leaving the file-level layout alone. Reorganising or sorting the imports would enlarge the change with no gain. The risk is C# extension methods and XAML-adjacent types: a directive can look unused and still bring an extension method into scope. So each removal needs a confirmed clean build with no new errors or ambiguities. No runtime test applies, and a successful compile is the check.